The model's server jobs can't be run against a local replacement PLM server in tests. Today sign-in never records the credential on the command side, so that side doesn't report the session as connected or know its server. Document download builds its request but never fetches or saves anything. Attribute reads turn a missing international value or display name into an empty string, which hides the difference between absent and empty. These should behave correctly so the model can be covered by automated tests.

In WlmCommands, the CurrentCredential setter is private, so the connection code can't publish the result of a login. The tests check IsConnected and CurrentCredential.Domain after Login2, so WlmConnection has to set and clear it after login and logout. Making the setter internal lets that happen without opening it to outside callers. The document download method URL-encodes the file name and builds the REST query, then falls through to return null, so no file is ever written. I'll fetch the stream with WlmConnection.GetStream and write it through Utility.WriteStreamToFile. If the stream is null, the method returns null, which matches the existing failure path.

When parsing attributes, I'll stop turning a missing intlValue attribute or a missing display name into string.Empty and pass null through to SetAttribute. I still need to check that SetAttribute and anything that reads these values downstream accept null. Tests should cover that a failed login leaves the session disconnected, a good login sets the domain, and a document download produces a file on disk.